Several names in the red-envelope and new-number popup code hide what they do, which makes the ad and reward flow hard to follow. The ADConfig check that decides whether the suspend red envelope offers a rewarded video is called onGetPerfabsInfo. The ad-error close handlers are just numbered. Parsed server replies are called missionPath. Text buffers, indices and locals have throwaway names like tempString2, parentttt and mm. I want these renamed so each one says what it is, across the views, controllers and tests. Behaviour must stay exactly as it is.

In RedPackView, Start subscribes onSetOpenView to RequestServer's RedEnvelopeSubmit_Handler and subscribes onCloseView2 to JavaAndUnity's AdErrorBack_Handler. The class has no OnDestroy, so onCloseView2 unsubscribes both handlers itself before it hides XinXiLiu and closes the view. For the suspend type, the code decides whether to show BottomText, and whether a click plays a rewarded video, by calling ADConfig._instance.onGetPerfabsInfo(RedType). onSetOpenView parses the reply into a RootObject named missionPath. In both the SUSPEND and LEVELUP branches it builds the amount and balance strings in tempString and tempString2 and pushes progress to GM through setMainUpRewardPro.

None of this is broken. The trouble is that the names mislead. onGetPerfabsInfo sounds like it loads prefab data, but it answers whether the video should be offered. The method's own comment says only the suspend type is gated and every other type returns true. missionPath is a server response, not a path. onCloseView2 and onCloseView1 differ only by a digit, yet they are the ad-error handlers of two different popups. The same problems run through EveryNewNumberView (viewPX, parentttt), FristNewNumberControl (everyView, mm), JavaAndUnity (m, p) and Collider (destest, cubesInBox1). Someone tracing why a popup closed, or why a video did not play, has to decode every name first.

I'll do plain renames and nothing else. I considered keeping onGetPerfabsInfo as a thin wrapper around a better-named method, but that leaves two public names for one rule, and the old one would keep misleading anyone who calls it. Adding comments on top of the bad names only covers the problem up. The ADConfig method becomes videoIsShow, which sits next to the existing chaPingIsShow and quanPingIsShow. Both ad-error handlers become onCloseViewOnAdError, since each lives in its own class. The reply becomes response, and the two buffers become addMoneyInfo and balanceInfo to match the Text fields they fill. I'll leave the duplicated SUSPEND and LEVELUP branches as they are. Merging them would change structure, and this task is about names only.

Event wiring is the main risk. A delegate subscription and its later unsubscription must name the same method. In RedPackView both sit in Start and in the handler itself. In EveryNewNumberView they sit in Start and OnDestroy. If I rename one side and miss the other, a stale handler stays attached, so I'll update every pair together. The comment above the subscriptions names the handler, so it has to follow the rename too. Public methods can also be bound in the Inspector, for example from a button's OnClick, or called by string. The code already uses StartCoroutine("ReqInfoAd"), so I need to check whether destest or any other renamed method is started by string name or referenced from a scene or prefab. A rename would break such a binding silently, and the compiler would not catch it.

Beyond these files, every caller of onGetPerfabsInfo has to move to the new name. That includes the test that checks ADConfig's gating, and probably other views that show video buttons. I'll search the project for every caller rather than trust the compiler alone, because of the string and serialized references above.

The existing test already pins the behaviour down, and it should pass unchanged apart from the method name. After SetSuspendCount(false), the suspend type must not offer a video while LEVELUP still does. After setting SuspendADNum to 1, suspend must offer one again. The test also checks that chaPingIsShow stays false for both types, since they share one interstitial gap. If those assertions hold under the new name, the rename has not changed the gating.